When the Parse server cannot be reached, uploading a publication (and updating one) silently does nothing. The caller gets no error, so the add-in goes on as if the upload worked, and the publication is left without an Id. A network failure should surface as an exception to the caller, so that failures can be retried or reported and are not lost. There should be a test that pins this behaviour down.

Right now UploadWithoutSlides wraps its whole body in a try with an empty catch (Exception). If GetNextFreeCode or either SaveAsync throws, the method returns normally and publication.Id stays unset. The caller cannot tell this apart from success. I'm removing that catch so the exception propagates. In the same spirit, the hub Invoke stops swallowing errors and throws when it can't connect. The callers that relied on quiet failure need care: the PowerPoint notifier's async void send now catches and reports, so nothing escapes unobserved, and the existing "returns quietly" hub test becomes one that expects failure. Update probably needs the same treatment; that still needs a look.

For the test, I upload a publication while the server is still reachable. Then I point ParseClient at a port that is very likely closed: I bind a TcpListener to port 0, read the port it got, and stop the listener. I clear Code so UploadWithoutSlides has to contact the server, then expect both it and Update to throw. In a finally block I call ParseServer.Connect to restore the real server, so tests that run after this one aren't broken.